JobTests and RuleTests each repeat the same fresh-scene setup and the same two helpers, one checking whether a named object is shown and one reading a sensor parameter. Both test classes should draw on one shared definition, so the helpers cannot drift apart and future test classes can reuse them.

JobTests and RuleTests each declare a readonly Scene field initialised with new Scene(), a Shown(name) helper that reads scene.Objects[name].activeSelf, and a Parameter(index, subIndex) helper that reads from the SensorParameterList on scene.SensorHolder. The copies are identical. I want them defined once, in an abstract base class that both test classes inherit. The field and helpers are then protected, not private, so the subclasses can reach them.

I prefer inheritance to an xUnit class fixture. A fixture would share one Scene across all tests in a class, but each test needs a fresh scene. xUnit creates a new test-class instance for every test, so the field initialiser in the base class still gives every test its own Scene. The assembly-level DisableTestParallelization stays as it is. Test bodies keep calling Shown, Parameter and scene unchanged, so no test logic needs editing. The existing tests, run again, are the check that nothing moved.